In the world send-units panel, pressing the minus button can push the selected unit count below zero. Also, when a unit stack has zero units, the slider gets a NaN or infinite value. The count should stop at zero, and the slider should stay at a sane position when there are no units.

Today MinusClick decrements SelectedUnitsNumber with no floor, so repeated clicks go negative. The button-driven path in the update code sets SliderValue to SelectedUnitsNumber divided by Unit.Count. When Unit.Count is 0 that is a division by zero, which gives NaN or infinity depending on the numerator. I clamp right after the decrement: if SelectedUnitsNumber falls below 0, it becomes 0. This catches any value that is already negative, not only the exact step down to −1. For the slider I guard the division. With Unit.Count greater than zero it divides as before, and otherwise it sets SliderValue to 0. The upper bound against Unit.Count is a separate issue I'm leaving alone here. The old comment claimed no lower bound, so I rewrite it to say the count stops at zero.

The market order block has the same two problems. Its minus button should clamp anything below 1, not just an exact 0. Its slider division should guard against MaxItemsNumber being 0. I'm fixing those in the same pass. A test should cover three cases. Clicking minus at 0 leaves the count at 0. A button update with Unit.Count of 0 leaves SliderValue at exactly 0, not NaN. A normal case still maps, for example, 2 of 6 to about 0.333.